Cloning a LinearAreaLoadWzArrowsEntity gives back an almost empty object. It has the base entity data but lacks its editor, plate meshes, colour, scale, ordering and load values. Copies of these load-arrow entities should carry over all of that state so they can be drawn and regenerated like the source.

Right now Clone() just calls the clone constructor with this. The existing comment says that constructor copies only base Entity data. So the returned entity has no Editor, no PlateMesh or FullPlateMesh, and no load data such as LinearAreaLoad, UniformAreaLoadWzValue or MaxAbsWzLoadValue. Anything that clones and then calls Regen or draws the copy works on empty state. One fix is to extend the clone constructor itself. Another is to set the properties in Clone with an object initializer after the constructor runs. I'll take the second. It keeps the constructor's base-only contract as it is, and it keeps the full list of copied fields in one place next to the comment, which I'll rewrite to match.

The copy is shallow. Editor, the meshes, and LinearAreaLoad are probably reference types, so the clone shares them with the source. That is likely fine for an editor reference, but the meshes still need a look: if Regen mutates a mesh in place rather than replacing it, the clone and the source would affect each other. BoundingBox, ArrowsColor, VisualOrder, CustomScale, YLocationOfZeroWz and both layer offsets must also be carried over. Every one of these properties needs a settable accessor for the initializer to compile. A test should clone a fully configured entity and assert that each of these properties equals the source's value. It should also check that calling Regen on the clone succeeds.